When an HTTP download (normal or resumable) finishes with no response and no exception, as on a timeout, no error callback fires. Callers wait forever and never learn the request failed. Every failed request should report an error, including timeouts, so callers can retry or surface it.

In the result handler for normal downloads, the failure branch only does something when `request.Exception` is non-null. It builds a code, which stays 0 unless the exception is a SocketException, and then invokes `OnDownloadError`. If there is no response and no exception, which is what a timeout looks like, nothing happens. The existing comment admits this and says the id is already gone from the table. The resumable handler has the same gap. It calls `OnDownloadError` and then `m_requestSave.Remove(requestData.guid)` only inside the exception case, so on a timeout the entry also stays in `m_requestSave`.

I'll add an else branch in both handlers that calls `OnDownloadError` with `request.State.ToString()` as the message and code 0. Code 0 already means "no socket error code", so callers don't get a new convention. In the resumable handler the else branch also removes the guid from `m_requestSave`. Tests should check two things: a timed-out request of either kind triggers exactly one error callback carrying the state name and code 0, and a timed-out resumable request is removed from `m_requestSave`.